The WordModelBuilder code that converts HTML layout into a Word model is hard to follow. Many of its private helpers carry one-letter or overloaded names such as A, a, B, C and c. Callers cannot tell which overload runs, and some calls need casts just to pick one. We want descriptive names throughout, with no change in behaviour.

In the table-grid code, `ConvertTableGrid` calls `CollectRows((Layout.Box)table, rows)`. The cast is there only to choose an overload, and nothing else at that call needs it. Further down, a cell that has lines is emitted through `A(cellBox, content)`. That name says nothing about what it does. Elsewhere in the partial class the same overloaded `A` is being renamed `EmitLinesWithFloats`, and `c` is being renamed `IsCaptured`. So this call should use the new name, and the cast can go. I still need to check that dropping the cast leaves only one `CollectRows` overload that a `BlockBox` binds to, and that it is the same one as before.

This is a pure rename across several partial files. Every caller has to move in step with its declaration, or the build breaks. Because `A` had several overloads, I have to match each call by its argument types before renaming it. A `Box`-and-style call becomes `NonIdentityTransform`, not `EmitLinesWithFloats`. No test should see any difference. The existing conversion tests for table cells that contain lines and floats should give identical output.